On the PHZ win-balance screen, the bonus pattern (MingTang) panel keeps shrinking from one round to the next within a session. After two rounds with three patterns each, it is much smaller than it should be. Each round's scale should depend only on that round's pattern count.

Right now ResetScale multiplies the panel's RectTransform localScale by 0.75, 0.6 or 0.5 when MingTangCount is 3, 4 or 5. It never resets the scale first, and the existing comment admits the factor compounds unless something else resets it. For any other count it leaves the scale alone, so a panel shrunk in an earlier round stays shrunk. UpdateModel calls ResetScale every time the win screen is shown, so the same view reused across rounds keeps getting smaller.

I could try to reset the scale on hide or on finish, but it is more robust for ResetScale to set the scale outright: Vector3.one times the factor for 3, 4 or 5, and Vector3.one in every other case. That also fixes the comment. The test should run UpdateModel twice with three patterns and check that localScale.x is still 0.75 and not 0.5625.